Two problems in the participant controller. Opening a participant page for an id that does not exist crashes with a server error when it should answer "not found". Also, the Excel exports send their download filename unquoted in the content-disposition header. A name containing spaces or punctuation can reach the browser truncated or garbled. Downloads should keep their full name, and missing participants should give a clean 404.

In `View(int id)` I take the result of `_ParticipateunitOfWork.DoWork.Find(id)` and go straight on to list streaks and fill ViewBag. When no participate has that id, `currentParticipate` is null. Any later use of it, probably in the view model or the view itself, then throws a NullReferenceException, which shows up as a 500. I'll return `HttpNotFound()` right after the lookup. That is the plain MVC answer for a bad id, and it skips the streak query entirely. Redirecting to the list is the other option, but it would hide a bad link rather than report it.

Both Excel export branches build `attachment; filename=` + filename + ".xlsx` with no quotes. Header parsing then stops at the first space or semicolon in the name. I'll wrap the value in double quotes in both places. Escaping is the open edge case: a filename that itself contains a double quote would still break the header, so I need to check where `filename` comes from. The meeting controller builds the same header for its two exports, and it gets the same quoting so all downloads behave alike. A test should request a missing participant id and expect 404, and check that an export's content-disposition carries the quoted name ending in .xlsx.